The 资料编码维护 form opens and shows its two groups, but nothing on it works. 查找, 清 空, 替换, 提交 and 取消 do nothing when clicked, and the result grid has no column mappings. Users should be able to pick a data type and part of a code, and see the matching records from the basic-info file with the grid's headings. They should be able to type a new code into the selected row and save it, while a code already used by another record of the same type is refused. Cancel should close the form.

Today the form is plain Windows Forms designer output. The class is a single non-partial `Form`. The `DataGridTableStyle` and all seven `DataGridTextBoxColumn`s have an empty `MappingName`. None of the buttons (`btnSearch`, `btnClear`, `btnReplace`, `btnOK`, `btnClose`) has a `Click` handler attached. The headings, widths and read-only flags are set, but they never take effect, and clicks go nowhere.

The grid issue is a matching rule. A `DataGrid` applies a table style only when the style's `MappingName` equals the bound table's name, and a column style only when its `MappingName` equals a column name. With empty strings, binding a table would fall back to auto-generated columns and drop the Chinese headings and the ordering. So the style has to map to "BasicInfo", and the columns to "No", "NewNo", "Name", "CreateDate", "Creator", "PauseDate" and "Remark", in the designed order. The lookup I'm adding will name its result table "BasicInfo" and append a "NewNo" column that defaults to empty. That column sits last in the table, but the style still shows it second. A test that reads `grid[row, 1]` will therefore see the new code.

For the behaviour, I'll make the class `partial` and put the handlers in a separate file. The designer rewrites `InitializeComponent`, so hand-written logic there would be at risk. The `+= new System.EventHandler(...)` lines belong in `InitializeComponent`, since that is where the designer itself would place them. I could subscribe in the constructor instead, but the designer would not see those handlers. Reading and writing the XML file goes into a small class of its own, separate from the form. That keeps the duplicate check and the renaming testable apart from the UI, and leaves the handlers thin.

Edge cases in the handlers:
- Searching with no data type selected in `cbType` shows a message and returns.
- Empty search text matches every record, because the filter is a plain `Contains`.
- Replacing with an empty `txtNewNo` shows a message.
- Replace does nothing if nothing is bound or there is no current row. It writes through `DefaultView[CurrentRowIndex]` so a sorted grid still hits the right row.
- Submit with nothing bound returns quietly.
- If a new code clashes with another record of the same type, the save raises an `ArgumentException`. Its message is shown and no row is saved.
- After a successful save, each saved row's original code becomes the new one and its new code is cleared.
- Submit writes back to the type that was listed at search time, kept in a field. Changing `cbType` afterwards must not redirect the save.

The handler names in the designer must match the new methods exactly. The code also relies on the existing controls `cbType`, `txtNo`, `txtNewNo` and `dgBasicInfo`. `btnReplace` keeps its tag "btnDisplace". I'm only wiring its click, and whatever reads the tags probably still needs a look before anyone renames it.

The tests change shape because they now touch the real data file. The fixture records the bytes of the BasicInfo file next to the test binary, shows one form per test, then disposes the form and writes the bytes back. They should pin these down:
- The title and both groups are still visible.
- Searching "C00" for customers lists three rows, and the first row reads C001, an empty new code, 上海星辰贸易, 2023-02-10, 孙丽, 2024-12-31, 已停止往来.
- Clearing empties `txtNo` and unbinds the grid.
- Replace puts the typed code into the current row.
- Submit saves and renames the row.
- A duplicate code is refused and nothing is saved.